GenerateCaseList in RegressionManager declares a separate fileName variable and copies each loop item into it at the top of the foreach. This is leftover clutter that makes the loop harder to read. The loop should just name its item directly, with no change in behaviour.

Today GenerateCaseList declares a method-level string fileName next to fileEntries and iCount. It then iterates fileEntries with a loop variable called fileName_loopVariable. The first statement in the body assigns that variable to fileName, and everything after, starting with the Strings.InStr check for ".sav", works off fileName. The copy adds nothing. The loop variable already holds the same string, and I see no reason to keep the outer variable alive past the loop.

I'll name the foreach variable fileName itself and drop both the outer declaration and the copy. C# forbids a loop variable that shadows a local with the same name in the enclosing scope, so the outer declaration has to go together with the rename. I should still check the rest of the method for any later use of fileName outside the loop, because that would no longer compile. Behaviour should stay identical. The substring match on ".sav" stays case-sensitive, so "a.sav.bak" is still included and "A.SAV" is not. A test can pin down that the generated case list is unchanged for a folder with such mixed names.